The game-flow code no longer builds against the engine's enumerations. It refers to asset groups, shaders, blend modes, restore flags, input keys and failure types by member names that the engine does not define, such as a Temporary or Persistent asset group, a None or Alpha blend mode, an Enter or Pause key, and Drown or Stomped failures. Every such reference needs to use the name the engine actually defines, with the intended behaviour kept: level loading and flushing, intro and restore handling, pausing, player controls, failure reporting and the render-target setup.

The game-flow class uses the engine's enums throughout. It marks and flushes a level's asset group when a level starts and ends. It creates persistent render targets and fonts, sets blend modes and shaders on the loading-screen, split-screen and blur materials, and walks a set of restore flags during the initial load step. It also reads input keys for jump and pause, and records why a level failed. Many of the member names it uses are not defined by the engine's enums, and the other files that use the same enums have the same problem, so this cannot compile as it stands.

For each reference I need the engine member with the same meaning. Asset groups: the permanent targets and fonts go to EAssetGroup.Permanent. The per-level group that is marked unreferenced at level start and flushed on unload becomes EAssetGroup.Loading. The default shader is EShader.EShader_Default. Opaque blending is EBlendMode.Off, and every alpha-style variant (Alpha, AlphaBlend) becomes EBlendMode.Standard. That includes the split-screen compositing, where the first two passes are opaque and the rest are blended. The jump button becomes EKeys.ActionA and pause becomes EKeys.ActionPause, in both the first- and second-player paths and in the pause check. Failure types become EFailure.Drowned for a drowned player and EFailure.Dead otherwise.

The restore flags need the most care because the names do not line up obviously. The bit that is only set while a restore is still being processed, and is cleared in the Done step, maps to ERestoreFlag.Tombstoned. The intro auto-start bit maps to ERestoreFlag.PlayedVid, and the external pause request maps to ERestoreFlag.PauseOnResume. I keep the control flow exactly as it is: clear the tombstone bit, then check InGame, then PlayedVid, and otherwise clear PauseOnResume and fade to the front end. The gameplay update still treats a set PauseOnResume, or a visible Guide, as a forced pause and clears the bit once it has paused. The nearby comments still talk about the "processed" bit, which will read oddly next to the new name. They still describe the behaviour correctly, though, so I may touch them up separately.

I am not adding aliases or extending the engine enums to accept the old names. The engine's enums are what the renderer, asset manager and input layer switch on, and the other files are moving to the same names. Duplicate aliases would only leave two spellings for one value.

One edge case needs a look. Moving the per-level group to Loading means the level-start MarkAsUnreferenced and the level-unload FlushGroup now cover the same group that holds the loading-screen, loading-bar, publisher and controls-tutorial textures. I should check whether the asset manager's unreferenced-marking spares assets that are re-requested, and whether those materials are reloaded before they are drawn again after a flush. Otherwise the loading screen could lose its texture between levels. I also need to confirm that EFailure.Dead is the right failure type for every non-drowning death that currently falls into that branch.

Verification starts with a clean build across all the files that share these enums. After that, a test should pin down the behaviour that the renames could quietly change. A restored in-game session should resume the saved level, and a restore after the intro video should skip the video. PauseOnResume should trigger exactly one pause and then be cleared. Drowning should record Drowned and other deaths Dead. ActionA should make either player jump, and the loading screen should still render after a level is unloaded with asset flushing on.